When the object filter component draws, it runs the item's event, or otherwise the object's matching option action. The compiler cannot tell that call apart from plain value lookups such as a suggest title or a named action that returns a string. The filter's calls should be handled as part of drawing, consistently across callers.

In the filter's draw path I build an AdvObjectConditions on RunOption.Object. If Item.GetEvents() has an entry for DrawOption.Event, I return ObjectCompiler.RunObjectEvent. Otherwise, if RunOption.Object.Options has one, I return ObjectCompiler.RunObjectAction. Neither call says what kind of caller it is. The compiler entry points are probably gaining a boolean for this. Other callers are being given an explicit value: AdvObject's named-action helper passes false, and HtmlSuggest's OnTitle lookup passes false twice. So this file has to state its intent too, or it may not compile.

The filter returns the action result directly as what it draws, so I pass true to both RunObjectEvent and RunObjectAction. Both branches need the same value, otherwise an event-driven filter and an option-driven one would behave differently. The final else branch is left alone. I still need to check what the flag changes inside the compiler. A test should check that both branches of a filter draw pass the flag, and that the suggest title and named-action lookups do not.